The BRS bills modules still read product and operation data from the old SAM_tPrdMst and SAM_tOprtn tables. That master data now lives in SAM_tProduct and SAM_tOperation. Group validation, name lookups and the tests that seed this data should all use the current tables, so they behave against the real schema.

Today the group check in FnKeyFiledValdtion compares strGroupID with SAM_tPrdMst.GroupID. FnBRS_sRecEntryDetls reads PrdDesc from SAM_tPrdMst, and FnBRS_sGetOprCusName reads OprtnName from SAM_tOprtn. The current tables name things differently. SAM_tProduct has PrdName, and SAM_tOperation has OprID and OprName. So each query has to move to the new table and its column names. I keep the output aliases BRSPrdDesc and OprtnName so callers that read those columns don't change. SAM_tAcctMst keeps its OprtnID column, so that subquery stays as it is.

The tests seed the old tables with positional INSERTs. The new tables probably have more columns, so I switch to inserts with explicit column lists: PrdID, PrdName, GroupID for products, and OprID, OprName for operations. In this file, the bills-payable test should still show that a product whose group differs from the screen's group gives "BRSPrdID is not valid". I should still search the project for any other reference to SAM_tPrdMst or SAM_tOprtn.